In the shovel shop, you can pick an amount with Max, spend sun somewhere else, and then confirm the exchange. The exchange still goes through at the old price, and the sun total can end up below the cost. If the money no longer covers the chosen cost, the exchange should do nothing.

Exchange in ShopShovelDialog currently checks only that numShovel is above "0". Then it subtracts numSun from GameplayManager.Instance.allMoney and saves the new shovel total. numSun was fixed when the amount was chosen, for example by btn_max. A comment in that code says the cost is not checked again against money that may have changed since then. Buying a pot while the dialog is open lowers allMoney, and the stale numSun is still charged in full. I'll add a second condition to the existing guard: MathScript Compares(allMoney, numSun) must be at least 0. That keeps the current all-or-nothing behaviour, with no save, animation, tutorial step or quest trigger. I won't shrink the purchase to what is now affordable, because the player confirmed a specific amount. Exact equality should still be allowed.

In the existing VIP shop test, I'll set money to 40 and press max, which picks 2 shovels for 40 sun. Then I'll buy a pot and assert that money dropped below 40. Pressing exchange should leave both the money and the shovel count ("3") unchanged.